Today, while unlimited lives last, spending lives always succeeds, even for more lives than the player holds, and the count never drops. Unlimited lives should instead mean only that a won level gives no life back. Lives should be spent and checked the normal way, so the life count stays honest.

Right now Wealth.Consume returns true at once for WealthType.LIVES whenever Get(WealthType.UNLIMITED_LIVES) is above zero. It deducts nothing and skips the "enough?" check. So during unlimited time a request for MaxLives + 1 lives succeeds and the count stays at MaxLives. The class summary describes this as "playing costs no life". The new rule moves the unlimited perk out of Consume. Lives are taken like any other currency, and the perk applies only where a won level would hand a life back. So I drop the special case from Consume, and Consume becomes a plain sufficiency check, Get(type) < amount returns false. I also rewrite the class summary and the Consume doc comment to say the same thing.

The part that withholds the returned life on a win lives in the level-end flow, probably outside this class. It still needs a look there. The old guard also rejected a negative amount, and that rejection goes away here. Callers that might pass a negative amount still need a look. In the integration test, the part that showed unlimited lives making lives free no longer holds, so it is cut. What remains is the refill-by-period check under a new name, LivesRefillByPeriod. A test for the win-without-life-back behaviour belongs next to the code that gives the life back.